In the hangar's weapon setup, changing a weapon on a slot type that has more than one visual mount on the mech goes wrong. Switching weapons leaves stale preview models behind on the extra mounts. The picker should follow the player as they scroll its horizontal list, selecting whichever weapon the scroll lands on. Leaving the page midway should not strand the mech partway through its slide or leave the camera where the picker moved it. Players see leftover guns and a misplaced view, so all of this should behave cleanly.

In UI.MechSetup.WeaponSlot, SetWeapon builds a preview for every visual mech slot of the matching type, but it keeps only the last one in m_weaponView. On the next change, only that one is destroyed. A mech with two AUTO1 mounts therefore keeps its old gun on one mount. I will hold every preview in a list, destroy all of them (skipping ones already gone) and clear the list. While in that method, the count label is read from the equipped slot's item, not from the weapon being shown. I will look the count up from the first owned item of this weapon and clear the text when there is no stack, so an earlier weapon's count does not stay on screen.

The other complaints probably live in the picker and the mech view. SelectSlotWeapon likely selects only on a click, so a horizontal scroll should also select the item it settles on. The mech view's slide presumably runs as a coroutine. Disabling the object kills it midway, so when it is disabled it should jump to m_target. Closing the change-slot dialog should bring the camera back to its home position, even if m_targetPos was pushed elsewhere. Those pieces still need a look in their own files.

The test should cover all of this in one flow. It opens the buy-weapons dialog and records the camera's home position. It moves the camera target and detaches the mech target so a slide is in progress. It adds a second visual AUTO1 mount. It opens the picker and scrolls horizontalNormalizedPosition to 1, then asserts the slot now holds the last list item's WeaponDbId. After picking the rifle, there must be exactly two rifle WeaponView clones. Before disabling the mech view it is not yet at its target, and after disabling it is. After closing the dialog and playing briefly, the camera is back home.